The DPD order routine only works on Windows against the staging cloud. The endpoint is fixed to the stage server, so switching to production or another instance means rebuilding. On .NET Core or .NET 5+, reading the Windows-1252 input file fails because that encoding isn't available by default. File paths are also glued together with backslashes, which breaks on non-Windows systems. Make the endpoint configurable through the environment, keeping staging as the default, and make file handling portable.

Right now setOrder builds its HttpClient with a BaseAddress hard-coded to the stage URL. It reads DPD_Paketdaten.txt using Encoding.GetEncoding(1252), then writes DPD_PDF.pdf and DPD_Paketnummer.txt. All three file paths are made by concatenating path with a literal backslash. That causes two portability problems. Modern .NET only ships a few encodings unless a code-pages provider is registered, so GetEncoding(1252) throws there. The backslash join also produces wrong file names on Linux or macOS.

For the endpoint, I want to read an environment variable, DPD_CLOUD_URL, and fall back to the existing stage URL when it is missing. The two-argument If() gives me that cleanly, and current users see no change in behaviour. I'm not adding a config file, since an environment variable is the least intrusive option. An empty string in the variable would still be used and make the Uri constructor fail, but that is a misconfiguration and I'm leaving it as is. For the encoding, I register CodePagesEncodingProvider.Instance right before reading. Registering again on later calls does no harm. It probably needs the System.Text.Encoding.CodePages package on older targets, so the project references need checking. For the paths, I'll use IO.Path.Combine at all three places. It also copes with a path that already ends in a separator.

Tests should cover three things. The base address follows the variable when it is set and falls back to stage when it is not. A file encoded in 1252 with umlauts is read back correctly on .NET Core. The output files land inside the given directory.